Adding an audio source whose type doesn't match any installed audio driver crashes with a null reference. Also, disposing the video/audio manager leaves its sync timer running, so ticks can fire against torn-down contexts. An unknown source type should be handled gracefully, and disposal should fully stop and release the timer. This prevents shutdown-time errors and crashes on misconfigured sources.

In the add-audio path, when no existing item matches, the code creates a new AudioCollectionItem and only checks that AudioFactory has any entries. It then calls FirstOrDefault on the uppercased AudioType versus SourceType and calls CreateExport on the result without a null check. If factories exist but none match, that throws. If there are no factories at all, the code skips the block, but it still adds the empty item to AudioList and calls newAud.Audio.LoadAudio(). Audio is never set in that case, so that is probably a null reference too. I'll do the lookup once and use a null-conditional on AudioFactory in case it was never composed. I'll gate on the matched factory rather than on the count. Adding to AudioList and calling LoadAudio belong inside that block, which keeps the existing order of Initialize, then add, then load. An unmatched type then returns a bare item that is not in AudioList. Callers probably need a look to check they tolerate that.

For Dispose, syncTimer currently outlives the object. I'll stop it, unhook SyncTimer_Tick, and dispose it before the live video contexts are torn down, so no tick can race with disposal.

Tests should cover an unknown SourceType not throwing and leaving AudioList unchanged, a case-insensitive match still loading, and no ticks after Dispose.